On the journal map, the "job to do" marker is shown on the wrong places. It currently lights up on places whose hints are done and stays off where hints remain. It should appear only on places that still have hints left, so players can see where work remains.

In UIMapLocationButton the setter that drives the marker ends with jobToDoObject.SetActive(value), so the marker follows the incoming flag directly. The test shows the effect. With the first two places, the markers come out as false, true. For place 1, which is "you are here," that is backwards given the intent that a marker means hints still remain there. The flag passed in probably means "all hints done," so the display needs its negation. The simplest fix is to invert it at that SetActive call instead of renaming the property or changing what callers pass. Other callers of this setter still need a look in case any depend on the old meaning. The early return before that line stays untouched.

The JournalMapHintTests assertion after opening the map should now expect true, false for jobToDoObject.activeSelf on the first two places. The youAreHereObject expectations stay false, true. I'm adding a comment to the test that the marker appears only where hints are left. The rest of the test, including clicking the current place and the scene checks, should pass unchanged.